Several abstract test base classes each build the same level scene by hand: a main camera, a ValderaLevel, and a hand-assembled ValderaLevelConfig with win goal, end trigger and empty bonus, dialog and tutorial lists. Each also carries its own copies of helpers for making named assets, setting private fields and granting resources. The task-level base is one of them. The copies have already drifted in naming and in the types of the empty arrays. The task-level tests should set up their level the same way the other level tests do, so a fix to level setup lands everywhere at once.

Today this task-level base derives from GameTest and builds everything itself. StartLevel calls StartScene("Level 1", ...). Inside that callback it creates a Camera tagged MainCamera and makes a LevelGoal for 100 gold. It builds a ValderaLevelConfig whose _bonusTaskTrigger, _dialogs and _tutorials are plain new object[0] arrays, and creates the ValderaLevel. Only then does it place the Main Base point and run the test's build. The class also defines its own Make<T>, Set and Give. LevelTest and LevelSceneTest hold near-identical versions: Asset, New, Goal and Collect.

That duplication is the root problem. I'm collecting level-scene setup in LevelSceneTest. StartLevelScene takes a config and a build callback, creates the main camera and the ValderaLevel, and passes scene, profile and editor through to StartScene. LevelConfig produces a config that is won by one goal and ends on a LevelWonTrigger, with the given bonus triggers, typed empty Dialog and Tutorial arrays, and extra fields on top. LevelTest is moving onto the same pair. So this class should derive from LevelSceneTest, and StartLevel becomes LevelConfig(Goal(Gold, 100), new LevelGoal[0]) passed to StartLevelScene. Its build still places the base at (-4, 0), tags it "Main Base" and calls build().

I'd rather not keep a thin wrapper around the local Make and Set, even though that would be the smallest edit. The class would keep its own asset-construction path, and that path is exactly what drifted. The fixtures become Asset<WorkerResource>, Asset<Resource> and Asset<Task>, and MakeTask folds its field setting into the Asset call. The local Set and Give go away. MakeTask still calls Set on each TaskCost, and the tests still call Give, so both must now come from a base. MapTest already calls Set from GameTest, and LevelTest now calls Give, so that probably holds. I still need to confirm Give lives somewhere this class inherits.

A few behaviours shift slightly. Config is now built before the scene starts, not inside the scene callback. That should be harmless, because it is an asset, not a scene object. The goal is now named "goldGoal" rather than "goal", and gets a null _goalDescription. Scene, profile and editor fall back to StartLevelScene's defaults: "Level 1", an empty profile, and the editor. I need to check that StartScene with an empty profile behaves as the old two-argument call did. The camera now comes from MainCamera(), so I should make sure it still tags the camera MainCamera. The class summary, with a 100-gold goal and the base at (-4, 0), still describes the result.

The existing task-level tests are the check. They should pass unchanged. They depend on the level's gold goal staying unmet at 100, the Main Base being found by tag, Task costs reading their _resource and _resourceCount, and Count reflecting what Give adds. If any worker or task test changes outcome, the shared config differs from the hand-built one in a way that matters.